The chart-rendering code in the LoadingChart control uses opaque local names: the copy-from method calls its source `sch`, the bitmap and metafile helpers call their temporary chart `ch1`, and device-context handles are called `a`. Anyone reading or reviewing these methods has to decode what each name refers to, and that slows down maintenance of code that is already intricate, with positions set through fields and metafiles built from a screen context. The names should say plainly what each value is. Behaviour, output images, metafile bytes and public API must stay exactly as they are.

This is a readability cleanup inside the LoadingChart control. The copy method casts the incoming ILoadingChart to LoadingChart and stores it in `sch`. It then copies `_Loading`, `_HoleData` and a run of Show flags and data positions from it. Three static helpers each build a throwaway chart called `ch1`. The first takes its options from `ucLoadingChartPrefs`. The second builds a bitmap with strata colours and falls back to defaults when `chartPrefs` is null. The third, GetMetafileArray, returns metafile bytes. GetMetafileArray and one instance method also hold the result of GetHdc in a variable named `a`. None of these names tell the reader what the value is.

I will rename locals only. `sch` becomes `source`, which matches how the method's comment already treats it. `ch1` becomes `chart` in all three helpers. Both `a` variables become `hdc`, since each holds a device-context handle passed to the Metafile constructor. I considered more ambitious options: turning the `as` cast into a hard cast to get a clearer exception, extracting the repeated chart setup into a shared helper, or fixing the undisposed MemoryStream in the instance method. Each of those changes behaviour or structure, and this task is only about names, so I leave them alone.

I need to check for collisions and shadowing. The copy method takes a parameter called `chart`, so calling its local `chart` would clash. That is the reason the local there is `source`, not `chart`. The static helpers get `loading`, `chartPrefs`, `width`, `height` and `cosmosIntercepts` as parameters, with no `chart` among them. Because they are static, a local named `chart` cannot hide an instance member they would have reached anyway. In the instance method, `hdc` must not clash with anything already in that scope; I'll check the rest of the method body when I edit. Renaming inside a static method leaves field accesses such as `chart._ISDataPosition` and `chart._RLPosition` working as before, because private fields are reachable on any instance of the same class.

The comments stay where they are, and the ones that mention fields or the metafile stream still describe the code accurately. In the second helper, the assignment that sets ShowActual to false has a trailing space. I keep it as it is so the change stays limited to names. The order of statements matters in the first helper: the position fields are set before ShowExpl and ShowIS are derived from them, and I keep that order exactly. The same goes for GetMetafileArray, where ReleaseHdc is called after the Metafile is created, `mf` is disposed before `ms.ToArray()`, and the chart is disposed last.

No other file needs to change. Every renamed identifier is a local, so callers, serialization and designer code are untouched. I'll still search the project for the old names in case a comment elsewhere points to `ch1` or `sch`, though that is unlikely.

For testing, the useful check is that output does not change. A test should draw the same IHoleLoading through the bitmap helpers and compare the pixels with a baseline taken before the rename. It should also compare the bytes from GetMetafileArray with a stored baseline, both with a null `chartPrefs` and with a populated one. A small test for the copy method should confirm that every Show flag it copies and both data positions carry over from the source chart. A clean build with no new warnings shows that nothing was shadowed.